Saving an employee fails when the marital status stored for that employee has no matching entry in the marital-status dropdown, for example a legacy or unknown code. The save should go through anyway. If the user never picks a value, the employee's existing marital status should be written back unchanged and not lost.

When the form loads an employee, it selects the marital status with `combo_estadocivil.FindStringExact(empleado.empl_estcivil, 0, 1)`. If nothing matches, `SelectedIndex` stays at -1. On save, `reg.empl_estcivil` reads `Columns[1].CellValue(SelectedIndex)` without checking the index. With -1 that lookup probably throws or returns null, and the `.ToString()` then fails. So any employee whose stored code is not in the list can't be saved at all.

I'll keep the value loaded from `empleado.empl_estcivil` in a new field. On save, I'll read from the combo only when `SelectedIndex >= 0`, and otherwise fall back to the stored value. Writing an empty string or a default code would quietly overwrite data the user never touched, so I'd rather preserve it. When the user does choose an entry, that choice still wins. For a new employee the field is probably null, so the save passes null along, and how the data layer handles that still needs a look. A test should load an employee with an unmatched code, save without touching the dropdown, and check that the same code is written back.